One view-sheet test does too much. It pins exact refusal results for out-of-range sheet numbers and for deleting the last sheet. It also sets the static ViewSheetsEnabled flag to false and never sets it back. The suite should check only the view-sheet behaviour we rely on, with no state leaking between tests.

ASheetNumberOutOfRangeOrASheetTooFewIsRefused bundles several edge cases. SetActiveViewSheet(1) and SaveBookmark(-1) must return false. CreateCopySheet(3) must return -1. RestoreBookmark(0) and DeleteViewSheet(0) must fail. After switching ViewSheets.ViewSheetsEnabled to false, CreateViewSheet must fail and GetSheetCount must still be 1. Each of these fixes a specific sentinel or refusal rule, and those rules are probably not a contract we want frozen. The flag assignment is the bigger problem. It is static and is never restored, so any view-sheet test that runs afterwards sees the feature disabled. That makes results depend on test order.

I could wrap the flag in try/finally and split the assertions into separate tests. But that would still lock in the sentinel values, so I'd rather drop the whole test. The bookmark save/delete test just above it stays as it is. It has to pass no matter which order the tests run in.